The generated controllers in the AlneDex.Mvc.Community.Events project carry long blocks of using directives for namespaces they never touch: SSO contracts, Translator and ReferenceData filters and result objects, Receiver adapters and states, document-manager exceptions, pagination view models, and more. The noise hides which dependencies each controller really has. It produces unused-using warnings and widens the set of names in scope, which invites ambiguous type references. Please trim each controller's imports to what it actually uses, so the project builds cleanly and behaves exactly as it does today.

The header of this generated controller in the AlneDex.Mvc.Community.Events.Controllers.Generated namespace imports far more than the class body uses. Besides the namespaces it really needs, such as the common security, attributes, constants, MetaModels, service contracts, MvcLib controllers, expressions, view elements and triggers, it also pulls in Common.Architecture, Common.Multiplicity, Common.Serializable and CustomEventArgs. It also imports the ServiceConfiguration contracts, ElementGroups, trigger Arguments, ViewTemplate and ViewModels.Pagination. On top of that come four SSO.Contracts.Shared namespaces, the Translator and ReferenceData Return, Filters, Filters.Generated and ResultObjects namespaces, and several Receiver namespaces: the client adapters, Serializable, Filters, ResultObjects and States. Finally it imports DocumentsManager.Exceptions.

The cause is probably a generator template that emits a superset of imports for every controller whether or not they apply. The sibling controllers in the same project show the same pattern with different lists. Each unused import is harmless on its own. Together they pull many type names into scope, and that is how collisions happen.

A neighbouring file shows this already: it needs an explicit alias for EventsServiceClient, pointing at AlneDex.Services.Community.Contracts.Events. Another file qualifies the numbered paginator under ViewElements.Elements instead of ViewElements.Paging. So I want each file to import only what it uses.

I am pruning by hand, file by file, rather than hiding the warnings with a pragma or a project-level suppression. Suppression would keep the wide scope and the ambiguity risk. I am keeping the directives that remain, including Fenlalio.ReferenceData.Mvc.Helpers and AlneDex.CommonBusiness.Mvc.Shared, because the class body may rely on them.

The edge cases are the imports that look unused but are not. A namespace may contribute only extension methods, attribute classes or types named in generic constraints, and none of those show up in a plain text search. I keep ReferenceData.Services.Contracts.Enums and Receiver.Services.Contracts.Enums for that reason. I also keep Triggers, ViewModels and the Translator.Mvc namespace. A worse risk is that removing an import changes which extension method overload binds instead of breaking the build outright. So for each removal I check that no call site resolves differently. That matters most for the Translator and ReferenceData namespaces, which are likely to hold helper extensions.

Other files need the same treatment: the other generated controllers in this namespace, where the aliasing and fully qualified paginator types settle the ambiguities that pruning exposes. The generator template still needs a look. Otherwise the next regeneration will probably bring the stale imports back and undo the cleanup. Project references to assemblies that are now unused, such as the SSO contracts or the DocumentsManager library, might be removable as well. I will verify that separately rather than assume it.

Behaviour should be identical, so the real check is the build. The project should compile with no unused-using diagnostics for these files, ideally with that diagnostic treated as an error for the generated folder so the cleanup stays in place. The existing controller tests for the Events area should pass unchanged. In particular, paginator post-backs should still target the CustomQueryResultGridGoToPage action, and the EventsServiceClient calls should still bind to the Community contracts type.